When a gym has no description, the equipment placeholder shows up as one long label instead of one label per item. The placeholder should split into separate example equipment labels, the same way a real description does, so the empty state looks right.

When `gymDetail.description` is null, the code splits a hard-coded placeholder on the exact separator "|*|", and a stored description is split the same way. The placeholder, however, is written with spaces inside and around the separator, as " | *| ". That text never contains "|*|" as one unbroken run, so `Split` with `StringSplitOptions.None` returns the whole string as a single element. The result is one label holding all four examples.

I'm fixing the placeholder text, not the parsing. The comment in the code says both sources use the exact separator. Loosening the split, for example by trimming pieces or accepting spaced variants, would also change how real descriptions are parsed, and I don't need that. With the separator written cleanly, the placeholder yields four pieces. The first piece keeps its "例：" prefix. A test should check that a null description produces exactly four labels and that each label holds one item, with no stray spaces or pipe characters.